When an airport record contains a sub-record with a code other than 44, 45 or 46, parsing goes wrong: the body of that sub-record is read as if it were another header. Unknown sub-records should be skipped whole, so the known ones after them still parse correctly.

The loop over sub-records starts at offset 32 and runs while localPointer is below recordSize. Each pass reads subRecordCode and subRecordSize from a 6-byte header, which leaves localPointer just past that header. Only the handlers for 44, 45 and 46 move the pointer on, for example analyzeTransitions, which is given localPointer - 6 and the size. For any other code the switch does nothing, so the next pass reads body bytes as a header. That produces junk codes and sizes and can make later real sub-records get lost or misread.

I am adding a default branch that steps back to the header start and adds subRecordSize. This uses the same arithmetic the transitions handler already uses. I am not just advancing a fixed amount, because only the header gives the real length. I am also updating the loop comment to match. One edge case needs a look: a corrupt size of 0 or less would move the pointer back or not move it at all. A test should put an unknown code between known sub-records and check that the known ones after it still parse.